The scripted terminal that drives the launcher can tap objects, tap links, wait and hold a raw screen point. It has no way to long-press a UI object by its path. Some screens react to a long press: they start something while the finger is down, and they may suppress the click that would normally follow when it lifts. Scripts and tests need to exercise that behaviour. Add a terminal command that presses the object at a path, keeps it held for a default or given number of seconds, and then releases it. The click should follow only if the program did not cancel it during the hold.

The terminal queues text commands in `pending` and runs them from a MonoBehaviour runner. It executes them until one sets `waitUntil`, and when that time passes it clears `waitUntil` and carries on with the queue. The existing `touch` command goes through `Input.Touch` at screen coordinates. That is fine for raw input, but it does not address objects by path, and it gives a script no control over touch-begin, the hold, and touch-end as separate steps on a particular GObject. A long press therefore has to be modelled explicitly.

I plan a `hold <path> [s]` command that defaults to 2 seconds. Since the path can contain spaces, I only take the part after the last space as the seconds, and only when it parses as a float with the invariant culture. Otherwise the whole rest is the path. After resolving the object with `Find`, I reject it if it is not touchable. I reset `Stage.inst.clickCancelled` and then bubble `onTouchBegin`, which fires the same events a real press would. I do not dispatch through real input: the path-based approach keeps this consistent with the other path commands and avoids hit-testing.

The release is the delicate part. I don't want a coroutine or a separate timer. The wait loop already exists, so I set `waitUntil` to `Time.unscaledTime + seconds` and store a `release` action in a static field. When the wait expires, the runner takes the action, clears the field, and invokes it before running the next queued command. Clearing the field before invoking matters in case the release itself leads to more commands. The release bubbles `onTouchEnd`, and it bubbles `onClick` only if `clickCancelled` is still false, which lets a long-press handler suppress the click through `Stage.CancelClick`. I must make sure the runner GameObject exists, because `hold` can be the first command that waits. I also need to document the command in the header comment.

For testing, the card-game test probably needs to check behaviour around score and jackpot buttons. It should also capture console output so that messages such as "does not take touches" can be asserted on. Useful cases to pin down are a hold with the default and with an explicit duration, a hold where the handler cancels the click so that no click handler runs, and a hold on an untouchable object, which prints the message and changes nothing.